Creating a PostNotFound, PageNotFound or CommentNotFound for an id that contains a curly brace throws a FormatException, and the caller never sees the not-found error. The message should carry the id exactly as given, whatever characters it contains.

Right now each of these constructors builds its message by concatenating the id into a literal and then passes that whole string to string.Format as the format string. Any brace in the caller-supplied value is then read as a format item. An id with "{" or "}" makes the call throw while the exception is still being built, and an id like "{0}" is just as fragile. The format call does nothing useful as written. Dropping string.Format would work too, but the cleaner fix keeps it and treats the ids as arguments: the message text stays fixed with {0} and {1} placeholders, and PostId and CommentId go in as values that are never parsed. The visible message text does not change for ordinary ids. A null id still renders as empty, the same as with concatenation.

The other exception classes further down in this file probably need a look for the same pattern. Tests should construct each of the three exceptions with ids containing "{", "}" and "{0}" and check that no exception is thrown while constructing them. They should also check that Message contains the ids verbatim, and that CommentNotFound keeps the PostId and CommentId in their labelled positions.